The lobby network system's user-id queries have opaque names such as ahgh6ggAOG and WIMhbCLeEf. Story values that call them, like CombatingUserIdsValue, are hard to read and easy to misuse. The methods should get descriptive names that say which users they return.

CombatingUserIdsValue takes no arguments. On every TryUpdateValue it sets mHaveValue and stores LobbyNetworkSystem.Instance.ahgh6ggAOG() in mValue, and its summary comment names that same method. The method's own doc comment says it returns the ids of users still alive in the fight. RoomIdValue2 calls WIMhbCLeEf in the same way, and that one returns all user ids. Neither name tells a reader which list it gets, so the comments end up doing the naming.

I'll rename them in LobbyNetworkSystem to GetAliveUserIds and GetAllUserIds. They're internal, so no outside caller should depend on the old names. Then I'll update the call site and summary in CombatingUserIdsValue, and do the same in RoomIdValue2. Behavior stays the same, and so does the per-evaluation refetch. I still need to search the project for any other callers of the old names, because the build will fail wherever one is missed. A test should confirm that the story value still returns the alive-only list and not the full one.